The per-region match counts for the six India-Pakistan regions are written out separately in several places: the scene builder, the scroll snapping and the challenge manager. If one copy is edited and another is not, the match list, panel count and challenge data fall out of step. There should be one authoritative source.

Right now the scene builder in Scenes keeps its own regionMatches array, { 16, 21, 16, 23, 18, 6 }, and uses it to decide how many LevelMatch labels to create under each region. ScrollSnap has an identical private matchesInRegion for its panel count, and New_Challenge_manager has the same array again, privately. Today all three copies agree. But adding a match to a region means remembering all three, and a missed copy would give a scroll panel count that differs from the number of match buttons actually built.

New_Challenge_manager is the natural owner, since it already describes the regions and their matches. I'll make its matchesInRegion public static readonly. Then I'll drop the copies in Scenes and ScrollSnap and read it through New_Challenge_manager.matchesInRegion. Indexing stays r - 1 and selectedLocation - 1, so behaviour is unchanged. I'll leave regions and regionStars in Scenes alone. A useful check is that each region still builds the same number of match entries and that SetPanelCount sets the same values.